The Recap logic graph never reacts to the events it is built around. Its handlers for key input, for its owner object being enabled, disabled or destroyed, and for the global uScript start and late-start signals exist, but nothing connects them to the components on the owning objects, so the recap flow never starts. The graph should subscribe to these sources when it becomes active, adding the needed component to an owner if it is missing, and release them when it goes inactive. Subscriptions must never be doubled, because duplicated handlers would build the recap text twice.

Right now the Recap graph has event entry points: Instance_KeyEvent_0, Instance_EnableEvent_4, Instance_DisableEvent_4, Instance_DestroyEvent_4, Instance_uScriptStart_170 and Instance_uScriptLateStart_170. It also has owner fields for each source: owner_Connection_1, owner_Connection_5 and owner_Connection_168. Nothing in this class links these to the uScript_Input, uScript_GameObject and uScript_Global components. Those components raise the events, but the graph never hears them. The same class also keeps a set of "_previous" fields beside the property instance GameObjects and the locals local_110_UnityEngine_GameObject and local_Chap_UnityEngine_GameObject. Nothing keeps those fields up to date.

I'll split the work into three private helpers so the lifecycle methods stay small. The first brings every property instance's previous field up to date. Those objects are only read and written through Get_Refresh and Set_Refresh calls, not listened to, so no subscription work is tied to them. It assigns the current value whenever the value has changed or the graph is not yet registered. The second calls the first, does the same for the two locals, and then subscribes only when m_RegisteredForEvents is false. The third removes the same delegates. Other graphs in the project probably follow a similar Start/OnEnable pattern, such as IntroCoreLoop, which sets m_RegisteredForEvents to true after its hook call. I'll check how those graphs handle teardown and reset of the flag before I wire Recap's lifecycle methods the same way.

For each owner, registration does a GetComponent and falls back to AddComponent when the component is absent. A Recap placed on a bare object should still work without someone adding uScript_Input or uScript_Global by hand. The uScript_GameObject source gets three handlers: enable, disable and destroy. The global source gets start and late start. Unregistration only calls GetComponent. Adding a component just to detach from it would be pointless, and it would leave stray components behind during teardown. Removing handlers with freshly built delegates is fine, because C# delegate equality compares target and method.

Edge cases come next. Any owner field can be null, so each block checks for null first and skips that source instead of throwing. The guard on m_RegisteredForEvents is the only thing that stops OnEnable, or a repeated hook call, from stacking duplicate handlers. That makes it important where the flag is set. None of these helpers sets it, and unregistering does not clear it. Whoever calls them has to set it after registering and reset it after unregistering, or a disable/enable cycle leaves the graph deaf. I need to confirm that before calling this done. Removing a handler that was never added is harmless in C#, so calling unregister on a graph that never registered is fine.

Other pieces have to line up with this. Recap's Start, OnEnable and OnDisable, or their equivalents, need to call these helpers in the right order. The relay methods those handlers lead into, such as Relay_uScriptStart_170, Relay_False_161 and Relay_In_130, must be present. The refresh accessors that read through local_Chap_UnityEngine_GameObject also need to exist.

A test should pin down several things. After enabling a Recap whose owners lack the source components, those components exist, and one key event triggers Instance_KeyEvent_0 exactly once. A disable followed by an enable still gives a single invocation per event, with no duplicates and nothing missed. Null owner connections raise no exception. After unregistering, raising the events no longer reaches the graph, and no new components have been added.